The enemy-type demo has a flag called stopAni that means the opposite of its name: it is true while the demo is running and false when it is stopped. The class comment has to warn readers about this, and anyone editing the code can easily flip the logic by mistake. The distance locals, loc0 and loc1, are equally unclear. I want the flag and the distance values to have names that say what they hold, with the demo behaving exactly as it does today. The boss script has similar unclear names (pos, _hp) and needs the same cleanup.

In EnemySimpleAni, Update only does anything when stopAni is true. It then switches on enemyType. For type 0, the enemy icon moves left at 100 units per second. When the x distance to the player drops below 30, the code sets stopAni to false, hides the enemy, moves the explosion icon to the enemy's spot and schedules a restart. Two bullet branches check whether the bullet is within 20 units of the player on x. One of them moves the bullet 150 per second on x. The other slants it down-left at 200 on x and 60 on y. Another branch sets the flag false in its else. In the EnemyType handler, each of cases 0 through 4 sets stopAni to true. So "true" means running everywhere, and only the name says otherwise. That mismatch is the whole problem, and the class summary exists just to explain it.

I could keep a "stop" flag and invert it instead: negate the Update check and flip every assignment. I'm choosing a plain rename to aniRunning. Inverting touches more sites, and missing one silently changes behavior. The bigger issue is the default value. The field is declared with no initializer, so it starts false. Today that means the demo is idle until the message arrives. An inverted flag would start out meaning "running" unless something in Start or Awake sets it, and I still need to check what those do. A rename keeps every true and false value, and the default, exactly where they are. The summary comment can then just say the flag is true while the demo runs.

For the locals, loc0 is the enemy's x offset from the player, so enemyOffsetX. loc1 is the bullet's x offset, so bulletOffsetX. The "X" matters in the slanted bullet branch, where the comment says only the x distance counts as a hit. The name should not suggest a full 2D distance. bulletOffsetX is declared twice, once per branch. In C# all switch sections share one declaration space, so this compiles only because each declaration sits inside its own else block, as loc1 did. I'll keep them inside those blocks and make sure enemyOffsetX doesn't clash with anything else in the switch.

The flag is a private field with no serialization attribute, so Unity probably stores no inspector data under the old name and nothing is lost. Being private, it can't be referenced from other classes. The message handler's method name stays the same, so whatever sends EnemyType still reaches it. The comment about clearing the flag before the restart is scheduled still holds once the wording changes.

The same sweep covers EnemyBoss. In CreateLaser, pos is a random angle from 0 to 6.28 radians fed to Cos and Sin, so angle is the honest name. In ApplyDamage, _hp is the damage amount, so damage. The guard hp <= 0 && hp + damage > 0 is the same expression with the new name, and it still clears only on the killing hit. If ApplyDamage is called through SendMessage, which seems likely, the parameter name doesn't affect callers. I still need to grep for other uses before assuming that.

A test should pin down that behavior is unchanged. Before any EnemyType message, Update moves nothing. After type 0, the enemy moves left and the explosion fires exactly once when it comes within 30 units, because the flag is cleared first. For type 4, the question mark shows and the enemy icon stays hidden. On the boss, a killing hit should trigger the explosion once, and a later hit should not trigger it again.